In the per-access enabling form, a checkbox unticked right after sending to the devices is not taken, so the next send leaves the person on the device. On Mono, the first access row can also load before its values exist. Edits made after a send should always go out.

I see that the grid ignores edits while `Cargando` is True. The send routine ends with its wait loop, and `Cargando` is probably cleared only in the CellEnter handler. When the current cell does not change during the send, CellEnter never fires. `Cargando` then stays set, and the next tick in `GPHabi` is dropped. The cleanest fix is to clear `Cargando` myself at the end of that routine. Forcing a cell change just to trigger CellEnter would move the user's position for no reason.

The loading routine has a similar problem. It sorts GridA and then sets the current cell to row 0. On Mono, adding the first row already enters it before its values are filled in. Assigning the same cell again raises nothing, so I clear `CurrentCell` first to force a real re-entry.

The ZK test should pin the behaviour down. It should send once, untick `GPHabi` on row 0, save and send again, and then expect the Tarjetas section to be empty. The ZK upload, which now keeps a person while any access of the device enables them, is covered by the same test file.